When the application starts, the monitor panel shows no real states for its objects until something else triggers a refresh. Its objects, starting with 载荷, should be queried from the simulator right at start-up, before any move is sent, so the panel is correct from the first tick.

At start-up the form turns on logging and then enables timer_PerformMovement. IfToRefresh is not set, so the first tick does not run the RefreshParams query. The monitor panel's objects stay unqueried until some later refresh. I will set IfToRefresh just before enabling the timer. Placing it there means the first tick sees fully initialised targets and sockets, and the query goes out from that tick. I prefer this to sending queries directly during initialisation.

The start-up test needs to check ordering, but it can't use SimulatorRecords. That list gets cleared by ClearRecords. So the host also keeps AllRecords, which is never cleared and is filled under the same lock. The test finds the first record with type 101 and object 9 (the 载荷 query). It also finds the first move record (98 or 100). It asserts that the query exists and that it comes before any move, or that no move has happened at all.